Completed-house data is meant to upload only when it has changed since the last successful send, but the check compares against a stored value that does not reliably hold what was last sent. Identical HBData may be resent, or a change may be missed. Unchanged data should be skipped; changed data should be sent.

FriendData builds hBComplete as a comma-joined list with a trailing comma and compares it with the string stored under "LastHBDataBatch". I still need to check what writes that key and when, but it probably does not track what the server actually accepted. PlayFabBatchUpator, after a successful batch, records non-leaderboard keys as "PFDataSent" + key with only "true". The better source is that marker. I'll have the updater store the sent value there, and have FriendData read "PFDataSentHBData". That value is recorded only after a successful send, so a failed upload leaves the old value in place and the data is sent again.

The uploaded string has its trailing comma removed, so the comparison has to add one to the stored value. When nothing has been stored, lastHouse is empty and becomes ",", which a list with at least one item never matches. The updater change also affects other non-LB keys; anything that reads those markers as "true" still needs a look. A test should show that the same houses are not re-queued after a successful send, that changed houses are queued, and that nothing is marked sent after a failed send.